The GeTui helper's public token method is spelled `GetAppGeTuioken`, with the "T" of "Token" missing. The name is hard to find and easy to mistype. Callers should get the token through a method whose name reads as `GetAppGeTuiToken`, and the helper's own callers and the handler callers should all keep working unchanged in behaviour.

`AppGeTuiHelper.GetAppGeTuioken` builds a millisecond UTC timestamp, signs in, and returns the token. Its name drops a letter. Inside the helper, the single-cid push method and `GetGeTuiuserstatus` both pass its result to `Send`. At least two handlers call it directly and put the result in `toback` or `responseContent`. I am renaming it in place to `GetAppGeTuiToken` and not adding a correctly named wrapper next to the old one. Keeping both names would leave two entry points for the same thing, and every caller I know of is inside the project, so I can update them all together. The method body stays as it is, so sign-in behaviour does not change.

The rename breaks compilation for any caller I miss. I still need to search the whole solution for `GetAppGeTuioken`, including reflection or string-based lookups, which the compiler would not catch. `GetGeTuiuserstatus` also has odd casing, but I am leaving it alone here. A build plus one handler call that returns a token is enough to confirm the change.